The calendar sync model has picked up some clutter that makes it harder to read and maintain. In the calendar entry-gathering method there is a set built from the requested entry IDs that nothing ever reads. The nested Chunk helper keeps its owning calendar in a field with a cryptic one-letter name. The full-sync routine stores the start of the sync window under a name that does not say what it holds. Please clean this up so the code reads clearly, with no change in sync behaviour. A similar tidy-up is happening in the contacts model at the same time.

In gatherEntries for calendars, a HashSet called missingEntries is built from entriesNeeded and then, as far as I can tell from the method, never consulted again. It costs an allocation for every call and suggests filtering logic that does not exist. I'm removing it rather than trying to put it to use, because giving it a role would change which entries get uploaded, and this is meant to be a cleanup only. I'll check the rest of the method to make sure no later line touches it before I drop it. The contacts model has the same leftover, zalneniaNeededSet, and it is going at the same time.

The nested Chunk class keeps its parent in a field called m_c, and the constructor parameter is c. Inside Chunk that field is used to call determineId and getZalneniaCalendarId. I'm renaming them to m_calendar and calendar so the code at those calls says what it is calling into. Chunk is a protected nested class, so callers pass the calendar by position and the rename should not affect them, but I'll search for any other use of m_c. In the full sync loop, cmpStart holds the original start of the range before the loop moves start forward by syncIncrement. It is later passed to SignalCalendarSyncEnd along with end. I'm calling it rangeStart, which says why it has to be captured before the loop.

Nothing here should change behaviour. The SignalCalendarSyncEnd call still receives the first value of start, not the value it has after the loop. The existing sync tests should pass unchanged. If any test checks the range reported at the end of a sync, it will confirm that this value stays the same.